In the time dialog, Cancel doesn't reliably return to the last OK. If I OK with TT, pick UT1 and cancel, TT should come back checked. If OK is refused because polar motion text won't parse, the dialog must not count as OK, and Cancel must restore the earlier polar motion text.

Right now the restore path assigns every time scale radio button's Checked from its saved flag in a fixed order. That can uncheck the current button before the saved one is checked. timeScaleButton_CheckedChanged then runs with no scale checked and throws "Selected time scale button not implemented." The fix is to set only the saved button to true, since checking it unchecks the others. okButton_Click has its own problem: it sets _ok and calls saveControls before parsing poleXBox and poleYBox. A bad entry like "x" therefore still marks the dialog OK and becomes the state that Cancel goes back to. I'll parse both values into locals first, and only then set _ok, save, and convert to radians.

The place dialog and its Cancel have the same save-before-parse flaw, so they need a similar change. For this dialog, the test should check two things. First, after OK with ttButton, then ut1Button, then Cancel, ttButton is checked again. Second, on a fresh dialog, OK with poleXBox set to "x" throws FormatException and leaves OK false, and Cancel restores the "0.0" that the test expects in poleXBox.